Inside the `AddAbpDbContext<PersonageDbContext>` options lambda, the repository registrations sit in an extra pair of braces that does nothing. That stray block nests the calls one level deeper and suggests a scope that has no purpose. Readers may think it is there on purpose or that something is missing. The registrations should read as a flat list directly in the lambda body, with the same repositories registered and no change in behaviour.

Right now the lambda passed to `AddAbpDbContext<PersonageDbContext>` opens a bare block before calling `options.AddRepository` for each entity. The list starts with `Specialities` and `Personages`, runs through the personage-related types and `QuaviNia.XTime.Site.Site.Categories`, and ends with `Articles`, `ArticleCategories` and `ArticleTags`. In C# a bare block like this only creates a nested scope. Nothing is declared inside it, so it has no effect on what gets registered. It is probably left over from earlier editing. It adds indentation and makes a reviewer wonder whether a condition or loop was dropped.

The fix is to delete the inner braces and dedent the eleven calls so they sit directly in the lambda body. The order and the generic arguments stay exactly as they are, including the fully qualified `QuaviNia.XTime.Site.Site.Categories`. That qualification is probably needed to avoid a name clash, so I leave it alone. I won't reorder or regroup the calls, so the change stays purely structural. Nothing else in the file or project depends on the block. A new test would add little. What matters is that the module still builds and that resolving each custom repository, for example `PersonagesRepository`, still yields the same implementation as before.